The site telemetry class keeps its verbose-only region scan, its shared scratch buffer and its per-record formatting all in one file. That makes the formatting helpers hard to find and review. The arithmetic behind each log line is also thinly explained: taming progress, hunger age, bake percentage and the three ownership states. I want the class laid out across files the same way as the other classes being reorganised alongside it. Logging behaviour must stay exactly as it is, and the formatting helpers should carry worked examples so a reader can check the numbers.

Right now `SiteTelemetry` is one static class. `Report` returns at once unless `Configuration.verboseLogging` is on, or if any of `ZDOMan`, `ZoneSystem` or `ZNetScene` is missing. Otherwise it clears the shared `Scratch` list and fills it through `ZoneCompat.FindSector`. It then skips non-persistent records and unknown prefabs. Each remaining prefab goes to `DescribeAnimal` if it has a `Tameable`, or to `DescribeSmelter` if it has a `Smelter`. The header and lines are logged only when at least one line exists. The private helpers turn one ZDO into a line of text. Keeping the scan and the formatting together is what makes the file awkward to work in.

The approach is to mark the class `partial` and move `Report` and its `Scratch` buffer into another part of the class. This file then holds only the describing helpers. The same split is happening to `LivestockPin`, `KeeperSupply` and `SiteCensus`, which lose fields, constants and nested types to other parts, so doing it the same way here keeps the project consistent. I could instead pull the helpers into a separate formatting class. That would mean making `DescribeAnimal` and `DescribeSmelter` internal or public, and the "diagnostics only" class would grow a wider surface for no gain. Partial classes share private members across files, so the moved `Report` can keep calling the private helpers with no change in access.

The main risk is in the build. `Scratch` has to be declared exactly once across all parts, or it won't compile, and `Report` must keep its signature `(Vector3 pos, int ring, string siteLabel)` so existing callers still resolve. The other part also needs the same usings, probably `System`, `System.Collections.Generic` and `UnityEngine`, for `List<ZDO>`, `Vector3` and `Exception`. This part's using list needs a look once those types are no longer referenced here. The ordering of checks has to survive the move as well. The verbose flag is checked before anything else so nothing is scanned when it is off. The try/catch has to keep logging through `Plugin.Log.LogError` as a non-fatal diagnostics failure.

In the helpers the logic stays as it is, and I only add comments. For animals, the remaining taming time counts down to zero. The total is floored at 1 so the division is safe, and a missing key reads as the full time, which gives 0%. A worked case: 1800s total with 600s left gives 1 − 600/1800, about 66.7%. The feeding stamp is read as DateTime ticks and compared with network time in seconds. An age above `m_fedDuration` counts as hungry. For smelters, a 15s bake timer against 30s per product is 50%, and with no per-product time only the raw seconds appear. The owner string covers three cases: this session owns the record, another session owns it, or nobody does.

Some of the new comments overlap ones already sitting above the same statements, such as the floor of 1 and the missing-key default. I accept a little repetition for now rather than rewrite comments in the same step. A later pass can merge them. None of this changes behaviour.

A test should confirm behaviour is unchanged. With verbose logging off, `Report` should scan nothing and log nothing. With it on, a region holding one tamed animal, one taming animal and one smelter should produce the same header and indented lines as before, animals first. A prefab carrying both `Tameable` and `Smelter` should still appear only as an animal. An empty region should log no header at all.